Several sheet loaders each carry their own copy of the same small XML helpers. These helpers read an attribute with a fallback, parse ints and floats in the invariant culture, and load a sheet from Resources. The copies are in ShopItemSheetUtil, DragonDef, HeroDef and RealMoneyItemSheet. They have begun to drift, for example in whether the XML resolver is turned off. All sheets should share one reader that behaves the same way everywhere.

ShopItemSheetUtil currently does two unrelated jobs. It maps item kinds to and from their names and enum types. It also reads XML through ReadString, ReadInt, ReadFloat and a LoadXml that loads a Resources text asset with XmlResolver set to null. DragonDef and HeroDef hold private copies of ReadString, and DragonDef also has ReadInt, which parses with NumberStyles.Integer. RealMoneyItemSheet opens its document inline and looks up its root by tag name. SheetXml already offers attribute readers and a Root for the battle sheets, but Root does not null the resolver. The duplication is what lets these differences creep in.

I'll make SheetXml the single reader. Its Root gains XmlResolver = null so the shop sheets keep their current behaviour, and its doc comment widens to cover all sheets. ShopItemSheetUtil keeps only the kind helpers, which lets the System.Globalization and System.Xml usings go. The XML helpers go rather than forwarding, so callers can't keep using two names for one thing. HeroStatsSheet, ShopItemSheet, ShopItemDefinition, ShopItemLevel, DragonDef, HeroDef and RealMoneyItemSheet switch to SheetXml.String/Int/Float/Root.

One edge case is RealMoneyItemSheet. It used GetElementsByTagName and skipped loading when that found nothing. Root returns the document element, so the file's root must really be the pack container, and that needs a look. Another is DragonDef's int parsing, which should still match SheetXml.Int. Tests should load each sheet and compare the definitions with before. They should also check that a missing attribute gives its fallback and that numbers parse under a non-English culture.